In the level-select screen's update loop, the island bobbing code builds a throwaway local vector only to assign it straight back. The same single-use local appears in the progress counter, where a fraction is stored and then passed on. These extra temporaries make small hot-path code wordier than it needs to be. I want them tidied with no change in behaviour.

Each frame, LevelSelectScript's loop over Islands builds a Vector3 from the island's current x and z. It sets y to Mathf.PingPong(PingPongSpeed * Time.time, 0.1f), keeps that in a local named temp, and then writes temp to the island's transform.position. The local is used once, so I will build the vector inline in the assignment. Vector3 is a struct, so this changes no allocation. It is purely about readability. The same y value for every island, the 0.1f range, and the x and z reads from Islands[indexCounter].position all stay exactly as they are. I am not touching the Slerp on LerpParent or the DetermineTextStyle call.

ProgressCounter has the same pattern. It stores CurProg / MaxProg in frac only to pass it to SetProgress, so I will pass the expression directly. The later CurProg >= MaxProg check is unaffected. There is nothing new to test. Any existing check that islands bob within the same range and that progress reports the same fraction should still pass.